The print and e-invoice screens no longer compile against the current shared framework. The accessor on `SystemVars` that reads a setting by key has been renamed in the framework to a singular form. This code still calls the old plural name every time it reads `SIGNATURE_BY` to choose between the XML/HTML preview and handing the PDF to the shell. These calls need to use the framework's current name so the project builds again. Printing must behave exactly as before for "XML", "PDF" and any other setting value.

In this file, each print path reads `GARRERIAMain.SystemVars.GetSystemVars("SIGNATURE_BY")`, calls `ToString()` on it, and compares the result with "XML" or "PDF".

- For "XML", it calls `ReadFileXsl` with the report row's `REPORT_NAME`, `PRINTS_ID` and `VAT_TRAN_SERIE`, and, in the dialog-showing paths, opens `FrmPrintPrints`.
- For "PDF", it passes the PDF path to `System.Diagnostics.Process.Start`.
- For any other value, it does nothing.

Where there is an if/else-if, the setting is read once per branch test. The surrounding comments describe this behaviour, and none of it is meant to change.

The problem is purely the name. The framework's settings accessor is now singular, so every `GetSystemVars` call here no longer resolves. The shared managers went through a similar rename pass:
- `MsgManager.GetMessage` has become `Localize`.
- `TableManager.LoadTable` has split into names that say what each overload does: loading a table definition, loading with a filter, or loading a localized column list.

None of those other calls occur in this file. They matter only because the same pass touches the delete/export screen, the template preview screen and the print output form, so I should fix the whole solution together.

I could add a forwarding `GetSystemVars` to `SystemVars`, perhaps marked obsolete, and leave the call sites alone. That would keep two names for one thing and push the rename into the future. The point of the rename is to settle on one name, so I'll update the callers directly. The change is mechanical: same key, same `ToString()`, same string comparisons, same branch bodies.

The edge cases are about keeping behaviour identical, not adding anything. I'm assuming the renamed accessor returns the same value for a given key as the old one. That probably holds, since it is a rename, but I should confirm it in `SystemVars`, including what it does for a missing key. If it returns null, `ToString()` throws just as it did before, and that exception is caught or passed to the caller just as it already is. The comments next to these branches remain accurate. The `IS_NEW_XML` cast to `bool` in the other screens relies on the same accessor returning a boxed bool, so that is worth the same check.

Beyond this file, I'll search the whole solution for `GetSystemVars`, `MsgManager.GetMessage` and `TableManager.LoadTable`, and move each call to the right new name. For `LoadTable` I need to pick the variant that matches the arguments: a definition-only load, a filtered load into a DataSet, or a column-list load. I can't tell that from the name alone, so each call needs a look.

Testing has two parts. First, the solution must build cleanly with no remaining references to the old names. Second, with a stubbed `SystemVars`:
- a `SIGNATURE_BY` of "XML" should still reach `ReadFileXsl` and the preview form;
- "PDF" should still start the PDF through the shell;
- any other value should do neither.